The damage test for the twister's grenade does not play the game. It spawns a grenade by hand beside the bike, tags it itself and checks that ten health is lost. It never shows that the twister really throws grenades at a bike on its stretch of the level, and the twister's purge is not covered at all. I want damage tests that ride the level as a player would. One should cover a bike that brakes and waits for the purge's shock, then is hit by a real grenade. The other should cover a bike that boosts into the oil and meets the purge in the air.

Today AGrenadeCostsTen rides the level briefly. It then takes the grenade prefab from the twister prefab's GrenadeShoot_CSharp, instantiates it ten units ahead of the bike, sets the "TwisterGrenade" tag by hand, and checks that health drops by ten within half a second. That proves the grenade's damage value. It does not prove the twister ever throws one at the bike, because the test stands in for the twister. Now that the level gives the twister an oil patch to get ahead on before it jumps lanes, I would rather test the stretch as it plays.

I'll replace it with two scenario tests. In the first, the bike rides to 2300 and the test waits for "Purge(Clone)" to land, which I detect by its collider being gone. I take the shock collider under Spark Right/PurgeScalePivot and wait for the pivot's local z scale to pass -5. Then I alternate brake holds and plain running until the shock is enabled. The bike should still be behind the shock, should lose bCanAccelerate, and the "sphere" renderer should show the purgeDamage texture. After that a real "Grenade(Clone)" should appear and cost ten. In the second, the bike boosts from 2140 for three seconds and should meet the purge before it lands, losing ten.

Both need the same measurement: how much health went in the frame the object vanished, not how much went over the whole wait. Other hazards or a second grenade could take health in the meantime. So I want a small CostOf helper. It runs until the object is destroyed, records the health on each frame while the object still exists, and returns the drop between that last reading and the frame after. That ties the ten to the grenade or purge itself.

The brake loop has no timeout, so if the shock never enables the test hangs rather than fails. I accept that for now, since the earlier wait for the purge already bounds the case where nothing spawns. The timeouts (20s for the purge, 10s for grenades) are generous because timing depends on bike speed through the oil. The tests should pin down the shock's slowing effect, the damage texture, and exactly ten per hit from each source.